Several helpers in the PriviNia.Utils namespace hold results in short-lived local variables that are assigned once and then returned or written straight away. The date-formatting helper also detects string input by comparing the type-name text. This adds noise and makes the helpers harder to read. The helpers should be simplified with identical behaviour: the same progress and error markup, and the same date output.

EBAProgress_WriteProgress builds the markup `<e a="..." b="..." />` into sY and then passes it to Response.Write. EBAProgress_WriteError does the same with sX, using SecurityElement.Escape on the message. Neither temporary adds anything, so I pass the concatenated string straight to HttpContext.Current.Response.Write. The output text is unchanged.

The date formatter returns an empty string for null, DBNull or any string. It currently checks for a string by comparing GetType().ToString() against "System.String". I replace that with `myDate is string`, which expresses the intent directly. String is sealed, so the new check matches exactly the same values, and null is still caught earlier by the first check. The zero-padded year-month-day result is returned directly instead of through x.

The same cleanup applies to other helpers in the namespace: Quote, the connection-string getter, the record-count and record-data accessors, and the transaction setup. In each but the transaction setup, a throwaway local simply goes away; there, myTrans stays but is declared and assigned in one statement. A test should pin down the following:
- progress output for sample values such as 3 and 10
- an escaped error string
- empty results for null, DBNull and a string
- a formatted date such as 2009-01-05